When a report is saved with the notes box still showing its prompt, "Ajouter des notes sur le rapport ici", that prompt text is written into the saved file as if it were a real note. This happens in both the XML report save and the plain-text save. An untouched notes box should be saved as empty notes, so reopened reports don't show the placeholder as content.

In both save paths the code already compares RichTextBox1.Text with the prompt string and sets t13 to "" when they match. That value is then ignored. The XML branch writes RichTextBox1.Text straight into the "Texte" child of "Commentaires". The text-file branch does the same through crire.WriteLine. So the blanking has no effect and the prompt ends up on disk. t13 is only assigned in the placeholder case, so just writing t13 would be wrong: real notes would be dropped, or a stale value from an earlier save would be written. I'll add an Else that copies the box text into t13, and write t13 in both places. That way there is one value decided up front.

The same pattern shows up in the other routines of this class, the auto-save and the chasse notes, and they need the same treatment. taille_fichier_météo should stay RichTextBox1.TextLength, because it tracks the box for the closing check. The test should click "Enregistrer sous" while the prompt is shown and check that the copy's Commentaires/Texte is empty. It should also check that real notes still round-trip.